The GUI tests never open a capture file the way a user does. Several test classes copy parts of the File › Open menu handler by hand: they set the offline state, run the progress form's loading task and redo the work the handler does afterwards. These copies can drift from the real handler. They also skip the file dialog and can miss a warning box the real load shows. I want tests to load a file through the actual File › Open menu and its dialog, wait until the load has ended, and see any warning it raised. The window-waiting and message-box helpers should be shared, not rewritten per test class.

Right now the test app wrapper only waits for message boxes. CloseMessageBox polls every 100 ms up to a timeoutMs that defaults to 20000. It looks for a modal form with the given caption that is not Main, reads its private msgbox_text field, sets DialogResult to OK and returns that text. It returns null if nothing appears in time. Loading happens elsewhere. TraViewTests.LoadFile and TraLoadTests.Load each switch to OfflineStart and show a ProcessForm in LoadingFile mode. The view tests then also reset the network status control, clear collections, call SetBindClientMacBox, refresh the chart and switch to OfflineStop. TraToolWindowsTests has its own OpenForm helper built on a WaitFor in TraViewTests. Its network status test pushes hand-made PingPacket objects straight into the view instead of loading anything.

I'll put the real path on TraApp. OpenFile starts OpenToolStripMenuItem_Click with CallAsync, because the handler blocks on the modal dialog. It waits for the "Open" form, puts the path into the dialog's private fileNameComboBox and clicks its openSaveButton, both reached by reflection on FileDialog. It then waits for the server state to reach OfflineStop. A warning box shown during the load would block that, so each poll also tries to take a "Warning" box. It keeps the first text it finds and returns it, or null. I'll split the single check out of CloseMessageBox so both can use it. CloseMessageBox and a public OpenForm will then wait through the shared Helpers.WaitFor instead of their own loops. The explicit timeout parameter goes, so any caller that passes one needs a look.

One edge case needs checking. After an earlier test the state may already be OfflineStop. If the handler only leaves that state after the dialog closes, the wait could end before the new load starts. I need to confirm how the handler changes state. The reflected dialog field names also tie the helper to that dialog implementation, so a clear assertion message like "file not loaded" helps when it breaks.

The callers then shrink. The view tests set their aliases and assert OpenFile returns null. The load tests do the same. The network status test writes a small pcap of reports and pings, loads it, opens the window through the menu and checks the grid row. Unused usings and the old WaitFor and LoadFile helpers can go. The tests should pin down that a clean file loads with no warning and that the loaded data reaches the panels.